The mod repeats the same string literals in many places: the plugin GUID, the card name prefix, the mod name in log tags, node keys, and the side-deck squirrel count. If one of these is renamed, the copies quietly drift apart and break the registration or the checks that compare them. Each value should have a single source that every use refers to.

In DarkOfferingSequencer, the count of side-deck squirrels is a private constant, SIDE_DECK_SQUIRRELS, set to 10. The node-registration code writes a literal 10 when it tests ModState.SquirrelsRemoved, so the eligibility check and the sequencer can fall out of step. The sequencer also passes the bare string "DarkOffering" to ModState.MarkNodeUsed. MemoryMirror and ChaoticData pass their own raw strings the same way, and the GUID and card prefix are typed out by hand in several files. I widen the constant to internal so the eligibility delegate can refer to it instead of 10. I also change the MarkNodeUsed call to use the shared NodeDefinitions key, which is presumably the same key used when the node is registered.

The value of the constant does not change, and neither does the >= comparison. I still need to check that NodeDefinitions.DARK_OFFERING is exactly "DarkOffering", because any state already saved under the old string must still be found. A test should register each node, mark it used, and confirm the used-check finds it under the same key. It should also confirm the offering stops being eligible once ten squirrels have been removed.